When loading attendees fails, the attendee list catches every exception, logs it and shows only a vague "获取参会人员失败" box. The real cause is hidden, and the grid may be left showing old data. Failures should surface with their actual exception instead.

Right now the method first checks a condition; if it holds, it clears dataGridView1.DataSource and returns. Otherwise it calls new DataService().QueryAllAttendeeObj() and binds the result through DataBindingByDataTable, all inside a catch-all. That catch writes ex.Message to Logger.INFO under "valrozo" and a padded "UserList", then shows a fixed message box. Because the catch is so broad, it also hides bugs in DataBindingByDataTable and leaves the grid unchanged without saying why. I could narrow the catch or put ex.Message into the box, but I'd rather drop the wrapper and let the exception propagate. The print settings code around the installed-printer loop is being simplified the same way.

With the catch gone, Logger is probably the only reason for using CommonLogger, so that import goes too. I still need to confirm nothing else in the file uses it. The exception now reaches whoever calls this method, so I still need to check how callers and any application-wide handler deal with it. A test should pin down that a failing query throws out of this method rather than showing a box, and that a successful query still binds the grid.